When a fingerprint capture fails, CapturarDigitais returns an error code but leaves the reader's session open. This happens when the enrollment dialog fails, when a timed capture fails, and when the captured handle cannot be turned into text. After such a failure, the next capture attempt can find the device still held, and retrying does not help. Every return that happens after the device has been opened should close the session properly. That way a failed capture leaves the reader ready for the next attempt, and the method's documentation should say so.

Right now CapturarDigitais chooses between UCBioAPI_Enroll, when the interface is used, and UCBioAPI_Capture with timeOutSeg. After that it calls UCBioAPI_GetTextFIRFromHandle. Each of those three calls returns straight away on a non-zero result, with ERRO_NENHUMA_DIGITAL_CAPTURADA or ERRO_FALHA_AO_GERAR_DIGITAL, and none of those returns calls UCBioAPI_Terminate. The summary comment even says so: "The early error returns skip UCBioAPI_Terminate." So any capture that fails or times out leaves the device session open.

The fix is to call MetodosExportados.UCBioAPI_Terminate(0) just before each of those three returns. I considered wrapping the body in try/finally. However, any return that happens before the device is opened must not call Terminate, and the normal path probably closes the session further down already, which still needs a look. With a finally block I would have to track whether the device was opened and make sure Terminate is not called twice. Explicit calls keep the method's existing style and touch only the paths that are wrong. The summary comment changes to say that every return after the device is open calls UCBioAPI_Terminate. The part about the empty array when the data is not a multiple of 499 stays as it is.

A test should drive each failure path: Enroll returning non-zero, Capture returning non-zero or timing out, and GetTextFIRFromHandle failing. For each one it should check that the expected error code comes back and that Terminate was called exactly once. It should also confirm that the error returns before the device opens still do not call Terminate.